The rule that turns stock rows into the virtual-stock quantity, and the query that sums a stock column for a goods item, are each written out in more than one place. They should have one source each, so that the different callers cannot drift apart.

Right now the stock data-set loader adds the computed column 虚拟库存数量_库存 with a hard-coded choice. Under 计划订货法 it uses "数量-虚拟数量", and otherwise it uses "虚拟数量". Other code that applies the same 虚拟库存方式 rule probably repeats that choice. Separately, Sum is private, so the goods class writes its own "select ifnull(sum(虚拟数量),0) from t_NowLib where 商品ID=@p0" for L已批数量.

I'll build the column expression through the shared 虚拟 helper, passing an empty prefix for the bare column names. I still need to check that it gives exactly the old strings for both modes. I'll also make Sum internal, so L已批数量 can call Sum("虚拟数量", 商品ID, 0). The (@p1=0 or 仓库ID=@p1) condition makes 0 mean all warehouses, and ifnull keeps the result at 0 when there are no rows, so the result matches the old query. A test should pin the column values under both 虚拟库存方式 settings, and L已批数量 across several warehouses and with no stock rows.